When an entity bound to form editors has a null property, such as a nullable Type or an empty Name, loading it into the controls crashes instead of clearing those editors. A null value should leave a plain text editor empty. It should leave the dictionary-enum lookup and an ordinary LookUpEdit without a selection. Forms must show partially filled records without throwing, and must not keep stale values from the previous record.

The value-to-control routine calls vrpValue.ToString() in several branches. One is the Cl_DictionaryEnumLookUpEdit branch, before int.TryParse. Another is the exact TextEdit branch, which assigns Text. The third is the LookUpEdit branch, again before int.TryParse. When the entity property is null, each of these calls throws a NullReferenceException. The same mistake appears elsewhere: the grid's number-column comparer calls ToString on e.Value1 and e.Value2, and those can be empty cells. Adding null guards in each branch would be one fix. Convert.ToString is simpler, because it maps null to an empty string. With that, the TextEdit gets empty text, and int.TryParse simply fails for both lookups, so the existing "not an integer" paths run with null.

For the LookUpEdit I still need to confirm that the non-integer path assigns the raw value, so that EditValue ends up null. For Cl_DictionaryEnumLookUpEdit I need to confirm that a failed parse leaves or clears EditValue as null. The zero-means-no-selection rule stays as it is. A test should bind Name and Type to a TextEdit, the enum lookup and a LookUpEdit, first load a filled entity, then load an empty one, and assert "" and null. It should also check that a holder with no sub-entity binds in both directions without throwing.